The first-time tutorial test stops right after the tutorial panel appears. It never covers what follows: a first play, the Gameover highlights, going home, and the game selection tour. It also does not check that a later start skips the tutorial. The test should walk that whole first-time path and confirm that the next start lands on game selection with its daily bonus shown, not on the tutorial again.

Right now FirstTimeTutorialShowsItsPopupThenTheGameIcon logs in as a guest, closes the popup, and checks only the last screen. That screen must show the FIRST_TUTORIAL panel with the play button and no open popup, and BigTimeShowedTutorials must be "1". Nothing tests that the tutorial flow can be carried through. The script is: click playGameButton, wait, make the round's eleven taps, wait 8 for Gameover, click firstTutorialButton twice, then homeButton, then the selection tour's two firstTutorialButton clicks. Nothing tests either that the saved preference keeps the tutorial panel away on the next start.

The run will be longer, so I split the run's output on "\n== " and take screens[2] as the screen after the three login clicks, instead of using HostRun.Last. That keeps the existing assertions pointed at the same moment. The last screen has to show GAME_SELECTION. Then I call app.Run("screen") on the same HostRun so the stored prefs carry over. Its output must not contain FIRST_TUTORIAL and must contain DAILY_BONUS. The number of taps and the wait lengths have to match the tutorial round, or the later clicks land on the wrong panel. That in-game HUD now starts hidden probably matters here too.